The auto-close timer in this UI component closes it too early when it is restarted. Time spent in an earlier run still counts toward the new run. Each time auto-close starts, the full configured delay should pass before closing, so a reopened or reset panel behaves predictably.

The start method launches WaitUntilAutoClose with the current _autoCloseDelayTime and stores the handle in _autoCloseCoroutine. Inside the loop, _autoCloseTimer accumulates Time.deltaTime and is compared against delayTime with >=. Nothing ever zeroes the field, and the existing comment says so. A second run therefore starts from wherever the last one stopped. If the earlier run reached the delay, the restart closes almost at once.

I'll reset _autoCloseTimer to zero right before starting the coroutine. I could reset it inside the coroutine, or use a local counter there instead. Keeping the reset next to the start keeps the field consistent for anything else that reads it, such as a progress display. I still need to check whether other code reads it. The comment in the loop should be updated to describe the reset. A test should start the timer, let it run partway or to completion, restart it, and confirm that closing happens only after the full delay counted from the restart.